The VariantArg.Kind tag is compared under several alias names that all mean the same few origin values. These include VariantArgKind's Exch, Twin, Twins and Dirt, and the VariantObjKind names. This makes the marshaling code hard to read and easy to get wrong. Every check should name the one underlying origin directly.

ToProtoList branches on arg->Kind through VariantArgKind.Exch, Twin, Twins and Dirt. Those constants are only aliases of PyProtoObjectOrigins values. Exch and PyNotNull are both ClrObjGenesis, Twin and PyList are PythonSrc, Twins and PySequence are PythonSequence, and Dirt is ClrValGenesis. Two names for one number on three of the four origins hide which case is which. I will compare directly against the PyProtoObjectOrigins members cast to int, and delete VariantArgKind rather than keep it as a thin layer. I will leave the branch order, the comments and the NotImplementedException fallback as they are.

Because the class is going away, every user has to switch over: the array-list helpers (PyNotNull, PyList, PySequence), the generic marshaler and the generated list code that compare against VariantObjKind.OrgnGc, OrgnAg and TwinAg. The replacement must pick the same numeric value each alias had. That is easy to check for VariantArgKind because its definitions are right there. The VariantObjKind mapping (OrgnGc to ClrObjGenesis, OrgnAg to ClrValGenesis, TwinAg to PythonSrc) needs a careful look, since its definition sits elsewhere. Tests should feed each origin kind to ToProtoList and confirm it returns the same list type as before, with an unknown kind still throwing.